The routine that builds and sends the access-point/password frame sizes its buffer with a hard-coded 14 for the header, while every copy offset uses the header array's real length. If the header length ever changes, the frame breaks. It also picks serial or socket with bare 0/1 values. The frame size should follow the header, and the link choice should be readable.

Right now APList1 is allocated as 14 plus the lengths of APList2, PasswdArr and APList3. The Array.Copy calls, however, place each part at offsets built from LoketHeader_Write.Length. The old comment admits the code only works if the header is exactly 14 bytes. A longer header would make the last copy run past the end of the buffer. A shorter one would send trailing zero bytes. Sizing the buffer from LoketHeader_Write.Length makes the size and the offsets agree. I prefer that over adding another length constant, because the array already knows its own size. LOKET_HEADER_LENGTH is still used here as an index when writing 0x53, next to a literal 13. I leave those writes alone. How that constant relates to the real array length still needs a look. Elsewhere, constants like it and LOGIN_TIMER_INTERVAL are being swapped for plain values where they were borrowed for an unrelated meaning.

For dispatch, I compare connectState against the serial and socket members of the connection-type enum, cast to int, in place of 0 and 1. I still need to check that those members map to 0 and 1, otherwise behaviour shifts. Any other state still sends nothing. A test should check that the frame length equals the sum of the parts for more than one header length. It should also check that each part lands at its offset, and that only the matching transport receives the bytes.